The polyline backout tool's line/arc mode buttons are wired to identifiers that belong to other tools. It listens for and updates the arc geometry tool's buttons, and its external "set line mode" entry point accepts its own separate identifier. The same kind of toolbar update is also described with different format kinds in different tools. Now that the toolbar identifiers and format kinds are being unified across all takeoff tools, the backout tool should drive its own line/arc buttons. Its visible and checked state should be set the same way as the other tools. Scripted "line mode" requests should reach it through the same shared identifier the area tool uses.

Right now the backout tool's ContextualToolbarValueChanged switches on ArcGeometryToolLine and ArcGeometryToolArc. In each case it calls SetLineMode on the editor and records mLastLineMode. UpdateModesProperties sends StateSettingUpdate for both arc geometry buttons, then a ContextualToolbarFormat update with true for whichever one mLastLineMode picks. ADRSetValue reacts only to PolylineBackoutToolLine and forwards the value as a ContextualToolbarFormat update on ArcGeometryToolLine. So the tool has no buttons of its own, and its inbound id differs from the one it updates.

The wider cleanup renames the toolbar enum and the FormatIdentify kinds across the ADR tools. In the area tool, LINEMODE_BUTTON becomes AreaLineMode and CONTROL_VISIBLE / CONTROL_CHECKED become SetVisible / SetCheck. The polyline tool and the linear tool move to SingleSegment / MultipleSegment. The old names this file uses are probably going away, so it has to follow or it stops building. It is also the right moment to give the backout tool its own PolylineBackoutLineMode and PolylineBackoutArcMode buttons instead of borrowing the arc geometry ones.

I could keep the ArcGeometry ids and only swap the format kinds. That would leave the backout tool toggling another tool's controls, and that coupling is the thing I want gone. Mapping is straightforward. StateSettingUpdate was used to make both mode buttons available, so I use SetVisible, as the other tools now do. ContextualToolbarFormat carried the selected state, so it becomes SetCheck. I should still check that the toolbar side handles SetVisible the way it handled StateSettingUpdate. The sibling polyline tool's comment calls this step enabling, while the linear tool previously used an Enable kind. So "visible" may not be exactly what each old kind meant.

For ADRSetValue, the inbound id becomes the shared LineMode, which the area tool also checks. Each tool then routes the value to its own button, here PolylineBackoutLineMode. I update the nearby comment to match. The behaviour after the UI update stays as it is: the value is still cast to bool after the toolbar is told. Anything that sent PolylineBackoutToolLine, ArcGeometryToolLine or ArcGeometryToolArc from scripts or the toolbar host needs to send the new ids. I still need to look for those callers, including the toolbar definition that creates the buttons. If nothing creates PolylineBackoutLineMode and PolylineBackoutArcMode, the updates land nowhere. I also need to find whatever currently creates ArcGeometryToolLine and ArcGeometryToolArc, in case the backout tool depended on them.

The remembered-mode logic stays as it is. identifyValue still starts as the line button, and the conditional still picks line when mLastLineMode is true and arc otherwise. Reactivating the tool should still restore the user's last choice. One edge case is a LineMode value that is not a bool. The UI is updated before the cast fails; that ordering is unchanged, and I am not relying on it.

Tests should cover four things. When the tool activates with mLastLineMode true, it fires two SetVisible updates for the two backout buttons, followed by SetCheck on the line button. When it is false, SetCheck goes to the arc button. Clicking each button calls SetLineMode with the matching flag and changes what the next activation checks. ADRSetValue with LineMode fires a single SetCheck on PolylineBackoutLineMode.